The protocol tests still hand their protocol provider to the test host when they activate a device type. The host should be able to activate a device type from the catalog by itself, as a frame would, with nothing but the device type. This keeps the Profibus, Profinet and HART tests on one activation path that matches how the DTM really runs.

Today the Profibus test constructor builds a ProtocolProviderProfibus from _Host.Environment and then calls _Host.Activate(_Provider, _Host.AddDeviceType(...)). The PA hardware-scan test does the same with a local provider and host. The host's activation signature is changing so that it takes only the device type that AddDeviceType returns. The provider probably no longer needs to be threaded through activation, so I drop that argument at both call sites. The providers themselves stay: the fixture keeps _Provider for its tests, and the scan test still calls provider.StartManual and provider.HardwareScan. Only Activate stops receiving them.

The same edit applies to the Profinet and HART tests. In the Profinet test, identification also reads the active device type's configuration through GetDeviceType(ActiveDeviceType) instead of RuntimeInformation.TypeConfiguration. I still need to look at whether the provider and the activated component share the same environment now that they are no longer linked at Activate. The existing assertions should keep passing: the DP and PA identity checks and the hardware scan. A test should pin down that activation with just the device type still yields a working provider for scans.